The splash screen fades run faster than intended in Unity, because OnGUI fires several times per frame and each call advances the fade timers. The fades should advance once per frame, and the harness that drives the splash should deliver events the same way the engine does, so it catches this.

Today Splash.OnGUI subtracts Time.deltaTime from FadeInTimer, FadeOutTimer and the screen two and three timers on every call. Unity calls OnGUI for several events each frame, at least Layout and Repaint, so a frame burns down the timers more than once. The fix is to take a local deltaTime that is Time.deltaTime only when Event.current.type is Repaint, and zero otherwise. Drawing and alpha computation can still run in every pass. I prefer this to returning early on Layout, because an early return would leave the GUI layout and draw passes doing different things.

The splash job in this script only sends OnGUI once per frame, so it would never expose the bug. It needs to loop over Layout then Repaint, setting Event.current.type before each SendMessage, and the test helper in ScriptTests needs the same loop. That way each frame advances the timers by exactly one deltaTime. The fade timing and alpha values printed every 32 frames should then match a single decrement per frame.